The tenant API client's request helpers have names like A2GetAsync, A2SendAsync and A2DownloadAsync. These names say nothing about what the calls do. The consolidation screen, the purchase-order service, the restaurant journal, the agents studio and other callers all use them, so anyone reading the code has to look up what "A2" means. The helpers should be named for what they do: tenant-scoped GET, send and download. Every caller should use the new names, and behaviour must not change. Routes, payloads and error handling all stay exactly as they are.

Every server call in this consolidation view goes through the TenantApiClient helpers with the A2 prefix. A2GetAsync loads "consolidation/entities", "consolidation/pairs" and the report. A2SendAsync handles the deletes and posts for entities, pairs, the self-snapshot and the import. A2DownloadAsync fetches the trial-balance export. The same prefix shows up in the purchase-order service, the restaurant journal view and the agents studio. The prefix is probably left over from how the feature batches were grouped, and it tells a reader nothing. What these calls share is that they target the current tenant's API, so that is what the names should say.

I'm choosing GetTenantAsync, SendTenantAsync and DownloadTenantAsync. They keep the verb-first shape and state the scope. Another option would be to leave the old names and add wrappers next to them. I'd rather not, because two names for the same call is exactly the confusion I'm trying to get rid of, and a partial migration would probably just stay partial. A straight rename with every call site updated is cleaner. The client is internal to the app, so no external consumers should break. I still need to search the whole solution to confirm that.

In this file the edits are mechanical. The type arguments stay the same: List<JsonElement>, JsonElement?, and JsonElement for replies whose properties are read. The HttpMethod and route strings stay the same, including the interpolated asOf={DateTxt} and the entity ids. The anonymous payload objects stay the same. Each call is still wrapped in its try/catch that sends the exception to AccesReserve.Texte, so errors are reported the same way as before. The surrounding logic doesn't change either. The delete-then-ChargerAsync reload is untouched. So is the report parsing with GetProperty("missingEntities"), which still throws into the catch if the section is missing. The rename introduces no new edge cases as long as the signatures are identical.

The one thing to watch is that the renamed methods keep exactly the same signatures and behaviour. That means the optional body parameter on the send helper, the nullable return on GET that the "?? []" fallbacks rely on, and the byte[] return on download. If any overload were dropped, or a default changed, compilation or runtime behaviour would shift at a call site. An example is the send call with no body in the purchase-order send and convert methods.

Beyond this view, the definitions in TenantApiClient have to be renamed. So does every other caller: PurchaseOrdersService, RestaurantView, AgentsStudioView and whatever else uses the prefix. I'll rely on the compiler to find any I miss, since an unrenamed call will fail to build. Comments that mention the old names should be updated too. String references, such as reflection or docs, would not be caught by the compiler and still need a look.

There is little new behaviour to test, so a test should pin down equivalence. For each renamed helper, a stubbed HTTP handler should see the same method, path and body as before: GET for consolidation/report with the asOf query, DELETE for a pair id, POST with the import payload, and the download returning the raw bytes. The existing tests for these screens and services should pass unchanged once their call sites are updated.